The ProModeEnum and ProStateEnum types now use mixed-case member names (IStep, CStep, MStep, PStep, BStep; P_Free, P_Stop, P_StopBP, P_Reset, P_Active, P_End). The KRL converter still refers to the old all-caps names, so the framework no longer builds. The converter needs to be brought back in line with the current enums. What it reads from and writes to the controller must not change: the KRL text values stay the same, #-prefixed ADS strings go out unchanged, and unrecognised input still falls back to the same defaults.

Today the converter has two parsers. One takes a string, upper-cases it with ToUpperInvariant, and switches it onto a ProModeEnum value. "BSTEP", "CSTEP", "ISTEP", "MSTEP", "PSTEP" and "GO" each map to a member, and anything else, including Unknown, falls back to GO. The ProStateEnum parser does the same for the six P_ states and defaults to P_FREE. Going the other way, two ToAdsString overloads turn each member into a "#"-prefixed string such as "#ISTEP" or "#P_STOPBP". Unknown becomes null, and any unlisted value throws ArgumentOutOfRangeException.

Every reference to a step mode or program state in those four switches now names a member the enums no longer have, so the file fails to compile. GO and Unknown are the only members whose names stay the same. Unknown is still referenced as before in both ToAdsString overloads.

The fix is to rename only the member references on the result side of each arm. The string keys and the "#..." output literals stay exactly as they are, because those are KRL wire values the controller expects, not C# identifiers. I did think about replacing the switches with a case-insensitive Enum.TryParse, since "P_STOPBP" would match P_StopBP when case is ignored. I'm keeping the explicit switches anyway. TryParse would also accept "Unknown" and plain numeric strings, but the documented contract says those fall back to GO or P_Free. The explicit mapping also makes the fixed wire spelling easy to see next to each member.

Edge cases stay as they were. Mixed-case input is still normalised by ToUpperInvariant before matching. The default arms now return ProModeEnum.GO and ProStateEnum.P_Free. Unknown still returns null from ToAdsString. If the enums picked up any member beyond the ones listed, it would still throw, which is the behaviour I want. It would flag a value with no known KRL spelling instead of sending something wrong.

Other code has to follow the enums too. GetExecutionMode in the KSS component still switches on names like Interactive, TestPlus, Go, Mstep, Out and Bstep. It needs to use the new members, and I'm mapping IStep and CStep to CYCLE and GO, MStep, PStep and BStep to CONTINUOUS on ExecutionModeEnumeration. That file also imports several UA namespaces, so it needs aliases to settle which ObjectIds, ObjectTypeIds and ReferenceTypeIds it means. The KRL type-definition lookup should fully qualify Landalia.UaLandaliaRobotics.DataTypeIds for ProModeEnum and ProStateEnum. Any other place that spells the old member names probably needs the same update, and I'll search the project for it.

Tests should pin down the wire contract. For every step mode and program state, parsing the upper-case text gives the expected member. Lower-case and mixed-case input parse the same way. ToAdsString gives back the exact "#" string. Unrecognised text parses to GO or P_Free, and Unknown gives null. A round-trip test over each non-Unknown member is a cheap guard against a future rename quietly breaking the mapping.